The parameter in GenerateEvent that holds the event template is called temp. That reads as "temporary", but it is the blueprint the whole event is copied from, so anyone reading the method has to stop and work out what it means. The same vague temp shows up in nearby code: the Lua LaunchEvent helper and the list builders in the sequence database. DecisionReaction.Act also has a capitalised parameter, Choose, that reads like a verb. I want these names to say what the values are, with no change in behaviour, so the event and sequence code is easier to read and review.

GenerateEvent takes an EventTemplate, a starter entity and a target entity. If the template's Type is Raid, the request goes through a throttle based on GlobalTime.Main.GTime and LastRaidGenerated. The method then builds a new Event by copying about twenty fields from the template: ID, Name, Type, Description, Duration, ReactionPlayer, Priority, the tag lists, the response fields, LTGoal, OnFinishSequence and others. It then stamps TimeStarted and TimeFinishes. The template parameter is named temp throughout. In a method that is almost all field copies, temp.X on every line gives no hint that X comes from a template. It also clashes with how temp is used elsewhere in the project, where it really is a scratch list.

The fix is to rename the parameter to template and update every place it is read: the raid type check and each field copy. I'm renaming rather than adding a local alias or a comment, because the parameter name is what every reader sees, and an alias would just add another name for the same thing. In C# a parameter name is visible to callers that pass named arguments. So I need to check whether any caller writes temp: explicitly. The Lua LaunchEvent caller passes its arguments by position, so it is probably fine, but other call sites still need a look. While I'm there, I'll rename that caller's local from temp to template to match.

The same cleanup fits a few nearby spots. In SequenceDatabase, GetAll builds its list in a temp that should be called all, and SaveDB collects relative file paths into a temp that should be called paths. In DecisionReaction.Act, the parameter Choose becomes chooser. Act is virtual, so overrides in subclasses keep their own parameter names. Any call that passes Choose: by name would break, so I'll search for that.

None of this should change behaviour. The raid throttle keeps its strict greater-than-20 comparison, the copy order stays the same, and the same fields are copied as before. There is nothing new to test directly. The useful check is that the project still compiles and that an existing or quick test still holds: generating from a template gives an Event whose fields match the template. The test should also confirm that a second raid requested within 20 units of GTime still returns null.